Every test rig builds the game's sound list its own way, and the pairs-room rig leaves its audio sources to start playing the moment they become active. The maths-and-numbers tests (and the drawing ones) therefore have to stop every source by hand after each setup before they can ask whether a sound was heard. That is not how the scene behaves, and it can hide a sound the game really plays during setup. I want every rig to share one sound list that matches the scene, silent until the game plays something, so these tests can check sounds without resetting anything first.

Right now this test class checks sound with `Heard`, which looks up the source for a `SOUND_IDS` value in `snd.GameSounds` and returns `Clip.isPlaying`. The sources come from the `PairsRoom` base. It builds one `AudioSource` per id with a 100-second clip and never turns `playOnAwake` off. So once the objects go active after the first `Engine.Frame()`, every source reports playing. That is why each test ends its setup with a call to `Quiet()`, a private helper that calls `Stop()` on every clip. The comment on it says the sources play on awake. Without it, `Heard(SoundsController.SOUND_IDS.ACHIEVEMENT)` would pass no matter what the game did.

The workaround is wrong in two ways. It makes the rig unlike the real scene. It also stops everything after the first frame, so a sound the game starts in `Awake`, `OnEnable` or `Start` is wiped out before any assertion can see it. The real fix belongs in the rig. Sources should be created with `playOnAwake` off, so `isPlaying` only becomes true when game code plays them. Then `Quiet()` has no purpose, and I can delete it along with every call after `Engine.Frame()` and `Engine.Frames(3)`: in the signs, places, numbers, tiles, books and bus-ticket setups. The drawing tests have the same helper and calls, and they go too.

I could set `playOnAwake` to false only inside `PairsRoom`. But `PuzzleWorld`, `LevelRig`, the credits test and the room-and-touch class each have their own near-copy of the same loop. They differ in clip length, in whether the sources sit on children or on the root, and in whether a mixer is set. One shared builder on `World` is better. It puts the controller on a "Sounds" object, or on a given object, with one child per id in enum order, sets a mixer, and turns play-on-awake off. Every rig then gets the same scene-shaped list, and the next rig can't drift.

There are edge cases to watch. The shared builder uses 5-second clips where `PairsRoom` used 100. Any `Heard` check that comes long after the sound was triggered could now see a finished clip. The places test waits through `Engine.Seconds(0.2f)` steps and the tiles test through `Engine.Seconds(2f)`, which are probably fine, but I still need to look at the longest gap before an achievement check. The old `PairsRoom` and `LevelRig` rigs also set `snd.enabled = false`, and the shared builder does not. So the `SoundsController` now runs its own lifecycle, which is probably why it needs a mixer. I have to confirm that its startup code neither plays a sound nor logs anything that would trip `Assert.Empty(Debug.errors)`. The credits test used to put all its sources on one object. With a child per id its lookups should still resolve, but that is worth checking.

Beyond this file, the other rigs switch to the shared builder, and the static helper on the room-and-touch class goes away. Any caller of that helper in files I haven't edited yet needs updating too.

The tests that exist already pin down what matters. Without any manual stop, the achievement sound must not count as heard until the puzzle is solved, and must count as heard right after. I would add an assertion before the solving taps that `Heard(ACHIEVEMENT)` is false. That proves the sources really start silent, and it keeps the `Quiet()` workaround from quietly coming back.